The breadcrumb navigation component names its render-tree builder parameter `__builder`. The double-underscore name is unclear, breaks the project's usual naming style, and makes the hand-written rendering code harder to read and review. Other components are getting the same cleanup: cryptic names such as `ccon` and `c` are giving way to descriptive ones. The builder parameter should get a plain, conventional name. The rendered breadcrumb markup, the link and plain-text rules, and the responsive behaviour must not change at all. This is a readability change only.

Today `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`, and every call in the method goes through that name. The method opens a `nav` with an `aria-label` of "breadcrumb". Inside it builds two `ol` lists. The first carries `d-none d-md-flex` and loops over `Segments`, writing an `li` per segment. Each item is an anchor unless the segment `IsLast`, or unless there are more than two segments and the index is 1, in which case it is plain text. The second list carries `d-flex d-md-none` and shows only `Segments[0].Title` as the active item. The code works. What's wrong is that the parameter name reads oddly and doesn't match how the rest of the components name things.

I'm renaming the parameter to `builder` and updating every use inside the method. The call order, sequence numbers 0 through 18, attribute names and values, class strings, the branching condition, and the `AddMarkupContent` whitespace between the lists all stay exactly as they are. Blazor diffs on those sequence numbers, so they must not shift. A local rename leaves them alone. I considered tidying other things while I'm here, such as restructuring the sequence numbering inside the loop or moving the markup into a Razor template. I'm not doing either. Each would change diffing or file layout, and that goes beyond the narrow readability goal. Mixing it in would make a rename harder to review.

The one real risk is name capture. `builder` could collide with a field, property or local of the same name in the class or its base. The parameter would shadow it silently and the code would still compile. Nothing in the method declares a local called `builder`, but I still need to check the rest of the class and its base component for members with that name. The override signature isn't affected by the rename, because C# matches overrides by type, not by parameter name. Nothing outside the method refers to the parameter, so no other file depends on this change. The sibling renames in the numeric parsing code and `UIDateTime` are independent cleanups of the same kind.

The comments in the method stay accurate. One says index 0 always exists because `BuildBreadcrumbs` adds the header item and `OnInitialized` runs it before the first render. That claim is about data flow, not the parameter name, so the rename doesn't touch it. I'd still glance at `BuildBreadcrumbs` to make sure it holds.

A test should pin down that the rendered output is byte-for-byte the same as before. With one segment, the small-screen list shows it as active and the large-screen list shows it as plain text. With two segments, the first is a link. With three or more, the first is a link, the second and last are plain text, and any middle ones after index 1 are links. The `\r\n    ` markup between the lists and every class string should match exactly.